In the code that reads a saved schedule back in, the daily total for each employee and day is built up in a local variable called `rr`. The same block appears in three load paths, and in each one the name tells a reader nothing about what the value holds. I want the variable to have a name that says it is the day's total hours across the three time slots. Loading must behave exactly as it does now, with the same values, the same cell text and the same calls.

In three places in the loader, once the lines for a place have been read and `eof` is still false, the code sets a float to 0f and adds `TabHourDayN[i, j, k]` for k from 0 to 2. It writes the result's `ToString()` into `CaseHDaily[l, j].Text`, or into `CaseHDaily[this.k, j].Text` in the third copy, and then calls `CalcHoursDaily`. The accumulator is named `rr`, which is unclear. The only thing that explains it is a comment within the first copy, and the other two copies have no such comment.

I'll rename the accumulator to `dayTotal` in all three copies and change nothing else. I considered pulling the three-slot sum into a shared helper, since the code clearly repeats itself. I'm leaving that out because one copy indexes `emp[this.k]` while its own loop variable `k` shadows the field, and a helper would mean untangling that, which goes beyond a naming fix. Each `dayTotal` is declared inside its own `if (!eof)` block, and the loops that follow declare `k`, not `dayTotal`, so I expect no clash. I should still compile to make sure no enclosing scope in those methods already declares `dayTotal`, because C# rejects a local that conflicts with an outer one.

Behaviour has to stay exactly the same: the sum is accumulated in the same order, the text is still produced by `ToString()`, and `CalcHoursDaily` is called at the same point. The existing comment already describes the value as the sum of the three slots, so it still fits. A test should load a saved schedule containing non-zero slot hours through each of the three load paths and check that every `CaseHDaily` cell shows the same text as before.